Several small correctness problems need fixing, and the misc tests should pin each one down. Matrix scale extraction goes wrong once the matrix is rotated. Combining meshes with a non-uniform scale bends tangents the wrong way. A mesh without UVs throws off the combined UVs and tangents. The dynamic joystick's output is scaled by the static stick's reach, so it never reaches full deflection. The tilt joystick's value decays to zero. An enemy health bar does not turn upright toward the camera. Each of these should behave correctly and stay that way.

GetScale currently takes the length of each row of the upper 3x3. That only works without rotation, or with a uniform scale. With TRS and a 90° turn about Z, the rows mix the X and Y scales, so X and Y come back swapped. The scaled axes are the columns, so the extension has to measure m00/m10/m20 and so on. In the existing scale-only assertion rows and columns agree, and it kept passing. So I am adding a rotated case right next to it, comparing with Near instead of exact equality because of the rotation's rounding.

For mesh combining, tangents lie in the surface. They should be carried by the transform itself, while normals take the inverse transpose. My guess is that the combine code currently runs tangents through the same normal matrix. A diagonal tangent (1,1,0) under Scale(2,1,1) tells the two apart clearly: the right answer normalises (2,1,0), and the inverse transpose would lean toward (0.5,1,0). The second combine case covers a mesh with only vertices and triangles placed before a quad that has UVs. The combined uv array needs one zero per vertex of the plain mesh, followed by the quad's own UVs. If the plain mesh contributes nothing, the quad's UVs land on the wrong vertices. The tangents generated for that mesh also have to be usable, so I check the first tangent is perpendicular to the first normal, to four decimals. That check still needs a look at how normals are produced for the plain mesh.

In FPTouchControllerNGUI, StartDynamicJoystick sets PositionMultiplier to 1/DynamicJoystick.MaxDistance only when the default motion area is used. It then calls StartStaticJoystick, which overwrites the multiplier with 1/StaticJoystick.MaxDistance. The dynamic stick's travel is clamped by its own MaxDistance but scaled by the static one. The fix is to assign the dynamic multiplier after StartStaticJoystick, for custom areas as well. The test lowers the dynamic MaxDistance to 0.15 and drags 100 pixels down. It expects -1 at full deflection. It also lifts and waits 30 frames first, so the earlier dynamic case has settled.

Update also lerps JoystickValue toward zero whenever JoystickfinderId is -1. The acceleration stick never has a finger, so every tilt reading gets pulled down toward zero. Excluding JoystickEnum.Acceleration from that decay keeps the value as read. In the test I set Input.acceleration, run three frames and expect exactly (0.3, -0.6). Three frames is enough for the decay to show if it were still applied.

For the health bar, I am extending the flame test rather than starting a new scene. It now keeps Zombie_Range1 through Only and runs two frames. Then it checks that EnemyCanvas's forward matches the flattened direction to FPSCamera. The Y is zeroed because the bar should turn upright, not tilt toward the view. I need to confirm how the canvas is rotated today; it probably looks at the camera directly, pitch included. The existing flame steps remain after the new check, so the rename describes both parts.

The same round also touches ranged zombies firing after death, dying NPCs, double-credited materials, rank achievements and secondary gun accuracy. Those belong to the game, mode and lobby tests, so this file only carries the utility, input and billboard cases.